The tenon commands (the multiple tenon on a tube and the tenon matrix) only work when both parts carry coordinate systems. Users who place parts purely by their component placement, with no coordinate system on one or both parts, hit an indexing failure instead of getting tenons and mortises. The commands should treat a part without a coordinate system as if it had one at its own origin, so that the placement alone positions it. Separately, the tube-tenon validate command should simply be disabled rather than fail when no window is open.

Right now both commands build a flat list of frames from the coordinate systems of the two components and take mappings by index. The tube command reads framesList[0] and framesList[1], and a comment there admits it needs at least two systems across both components or the indexing fails. The matrix command is a little better: it reads coordinateFrames[0] for the tenon and coordinateFrames[tenonCoordinateSystems.Count] for the mortise. But it still fails when either part has no system. The tube command also has a quieter bug. If the first component has two systems, framesList[1] is the first component's second system, not the second component's system. The matrix test sets up exactly that case with its extra "side" system on the upright.

The fix is to give each component its own mapping. When a component has at least one system, I use its first one. When it has none, I fall back to component.Master.Placement, since a system at the part's origin under that placement maps the same way. For the second component, the frame index becomes the first component's system count, as the matrix command already does. This is better than asking users to add systems, and better than skipping the command. Requiring at least one system overall would still leave the mixed case broken.

I considered making up a Frame.World system on the template when one is missing. That would change the user's document as a side effect. Reading the placement avoids touching the model. The inverse-mapping code that follows expects the same kind of matrix either way, so nothing downstream should need to change. It is still worth checking that the placement maps part space to world space in the same direction that CreateMapping of a world-expressed frame does. The tests will show this, because the volumes have to come out the same with and without systems.

The tube command's OnUpdate also dereferences Window.ActiveWindow without a null check. With no document window open, Update throws instead of disabling the command. I'll guard it with a null check before counting the selected design faces.

For tests, I'll turn the existing tube test and the matrix test into theories with a flag that either creates the coordinate systems or leaves them out. Both parts sit at a translation away from the origin, so a placement fallback that went wrong would put the tenons in the wrong spot and the volume checks would fail. The expected volumes stay the same in both modes, which pins down that the two paths agree. The matrix case with systems keeps the second "side" system on the upright, so it keeps checking that the mortise uses the base's own system.

I'll add one more test. It opens a new document, closes the active window, gets the tube validate command by its id, calls Update, and asserts that IsEnabled is false. That covers the null-window guard directly, without going through the UI.